When a different tab is assigned to the host, the old cached display name and unsaved-changes state carry over to the new tab. Separately, the closing-result message box can be raised from a non-UI thread. Both cause wrong display or failures that need fixing.

Right now the tab setter puts the new content into tabBorder and subscribes to its events, but it leaves m_DisplayName and m_Changed alone. So the header text and the dirty flag still describe the previous tab. I clear m_DisplayName on every assignment so the name is computed again from the new content. I reset m_Changed only when the converted tab is a different object from prevTab. If the same instance is assigned again, its real modified state stays. I do this before SubscribeTabEvents, so any change event fired during subscription is not wiped out afterwards. Because the catch logs and swallows errors, a failed subscribe still leaves the reset state in place.

In the closing path, the message box is shown from code that probably runs off the UI thread, and Window.GetWindow needs the dispatcher thread. I put both the GetWindow call and the Show call inside Dispatcher.Invoke. Invoke blocks until the user dismisses the box, so the order of the following steps stays the same, which BeginInvoke would not guarantee. Tests should check that the display name and the changed flag reset when a tab is swapped, that the flag survives reassigning the same tab, and that a non-empty closing message shows without a thread-access exception.